Two problems show up after playing a few runs. Visual effects such as the skier's snow spray stop appearing once a run is restarted while several of them are still playing. They should play normally in every new run. Separately, trying to save a best score always reports failure, even when the score really is a new best and gets stored. Callers need to be able to tell when a new record was set.

The pooled effect keeps a static shurikensSpawned counter, shared by every instance, to limit how many live effects exist at once. A spawn takes a slot by incrementing it and starting CheckIfAlive. The slot is given back only at the end of that coroutine, after StoreInPool. When a restart reloads the scene before the particles finish, the object is disabled or destroyed and the coroutine simply stops, so the decrement never runs. Each cut-short effect leaks a slot for good, and after enough restarts new effects probably fall into the branch that does not take a slot. I want the slot freed in OnDisable, because a return to the pool, a scene unload and a destroy all pass through it. Freeing it in the coroutine or in OnDestroy would each miss at least one of those paths. A holdsSlot flag makes sure only effects that actually took a slot give one back, and clearing the flag stops a slot being freed twice. The coroutine then just stores the effect and leaves the decrement to OnDisable.

TrySetBestScore stores the score, saves and updates the leaderboard, then falls through to return false. Its doc comment even admits this. It should return true on that path and keep false for a score that is not a new best.

The tests should pin both down. For the effects, I start a run, spawn a dozen snowEffectPrefab effects through GameplayPrefabs.SpawnObject, restart, spawn one more and assert it is active. For the best-score test, I assert true for best + 10 and false for a lower best + 5, with the stored best unchanged.